The test for a missing localPrint registry key only checks that "ERROR" and the exception text appear somewhere in the shared log file. Older runs' entries can satisfy it, and the log layout goes unchecked. It should verify that this run writes a correctly formed error entry.

Right now the test invokes the entry point with an empty per-test registry and expects a NullReferenceException. It then reads the whole log file twice and asserts two independent Contains checks. Because LogFile is shared and appended to, an "ERROR" or a matching exception line left by an earlier test or run would pass the test even if this invocation logged nothing. The checks also say nothing about whether the level, logger name, message and stack line appear together and in order.

I'll record the log length before invoking, if the file exists, and only inspect the substring after that offset. Then I'll use a single regex. It expects "ERROR", one or more spaces, "PDFPrint.LogHelper - ", then the message, a line break allowing an optional \r, and "System.NullReferenceException: " followed by the message again. The message has to go through Regex.Escape, since exception text may contain regex metacharacters. The file probably needs a using for System.Text.RegularExpressions if one isn't already there.